On the weighing page, any re-layout of a metric card (for example a resize) resets the weight reading to "0.00" until the next update arrives, so the operator briefly sees a false zero. Also, PLC polling keeps running after the page is closed. The reading should stay on screen, and polling should end with the page.

The card layout routine repositions and resizes `valueLabel` on every pass, then unconditionally sets its text to "0.00". It is not only run when the card is first built, so a resize wipes whatever weight the update path last wrote. Rather than keep a separate field with the last weight and re-apply it, I'll let the label keep its own text and pass it through a small normalising helper. Only blank text turns into "0.00", so a freshly created label still starts at zero. Whitespace-only text should probably count as blank too.

Separately, `Dispose` only releases `components`, so `_tmrPLC` outlives the page and keeps polling. I'll dispose it when `disposing` is true, null-safe in case it was never created. Whether a callback can still be in flight at that moment depends on the timer type and needs a look. Tests should pin down three things: a new card shows "0.00"; a card showing a weight keeps it across a resize; and the timer no longer ticks after the page is disposed.